When a particle effect is copied onto a portable ship, any particle system that sits inside another one shows up twice. It is copied once by itself and once again inside its parent's copy. The effects look doubled and cost more than they should. Each source system should appear exactly once, keeping its original offset and rotation.

An outer loop goes over the particle systems of the source and makes a clone of each one. After cloning, it strips certain scripts from the clone with DestroyImmediate, because the native spawn logic must not run. Then it places the clone using the system's position and rotation relative to the source root. Cloning a system's GameObject also brings its whole child hierarchy. So if a system has child systems, the clone carries copies of them. The outer loop then reaches those same children and clones them separately. That is where the duplicates come from.

I'd rather prune inside each clone than skip nested systems in the outer loop. A separate clone per system keeps each system's own relative transform in the same form. Right after the script cleanup, I walk the clone's ParticleSystems with includeInactive set to true, so hidden children are caught too. I DestroyImmediate every one whose GameObject is not the clone itself. The null check on each nested system guards against entries whose object is already gone.

One edge case: this destroys the whole GameObject of a nested system. Any non-particle children under it go too, and the outer loop probably never copies those back. That is worth a look. A test should take a source with a parent system and a child system, one of them inactive. It should check that exactly one instance of each ends up in the result, at the right relative position and rotation.